The Dreadweaver AI has tuning values written as bare numbers inside its logic. Examples are the reappearance exclusion around the last vanish spot, the sight cone used when picking an attack reveal spot, the cap on powered-light sighting candidates, and the radius for light affinity. The same is true across its stalking, door-slam, dodge and navigation code. These values should be named and kept in one place, so that tuning them is easy and gameplay does not change.

In this file, candidate placement rejects spots within 8 units of `_lastVanishPosition`. The reveal-spot scoring checks visibility with `AnyPlayerWouldSeePosition` over a 45-degree cone. Gathering powered-light sighting candidates stops at 16. The light-affinity score starts its nearest-light search at a fallback distance of 9. Each of these numbers is tuned by hand, but nothing names it, so tuning means hunting through the method bodies. The comments already refer to "8 units" and "9 units" and could drift out of step with the code. I plan to swap each literal for a named constant: `MinDistanceFromLastVanish`, `AttackRevealUnseenHalfAngle`, `MaxPoweredLightSightingCandidates` and `PoweredLightAffinityRadius`. That matches how `PoweredLightAffinityMaxScore` is already used next to them. A const local can still be set from a const member, so `fallbackDistance` stays as it is.

The same cleanup has to happen in the sibling partial files. That covers the flicker and door-slam timings, door-slam cycle count and closed wait, flicker light and animator caps, stalk-target grace period, dodge visible window, the stuck-recovery threshold, and the agent height through `DreadweaverGameplayPolicy.NavigationHeight`. Each constant must hold exactly the value it replaces (8, 45, 16, 9 here) so behaviour does not change. Tests should pin that down: a spot 7.9 units from the last vanish point is rejected and one 8 units away is not, and candidate collection stops at 16.